The SphereCollider blocks in the Obvobex.Elrivik.UnityEngineBlocks namespace work correctly, but they are hard to read. Every In() method declares its local variables in shouting capitals that tell the reader nothing. One is named as if unboxing were happening, when all it holds is the cast collider. Another is a constant used for an equality check. Please give these locals ordinary, descriptive names across the whole file, so that maintainers can follow and review the blocks easily. Behaviour must stay exactly the same: outputs, error messages, trigger order and cast semantics.

Each block in this file has an In() entry trigger with the same shape. It declares a bool constant NOT_NULL set to true. It casts SphereColliderIn.Value with "as SphereCollider" into a local called AUTOUNBOX. It computes isNotNull by comparing that local to null, and because the static type is SphereCollider, that comparison uses Unity's equality. If isNotNull is false, it sets errorMessage.Value to "SphereCollider is NULL", fires the "Error" trigger and returns. Otherwise it checks isNotNull == NOT_NULL and then either reads a property into an output or assigns one from an input. The getters cover networkView, guiTexture, collider, hingeJoint, particleEmitter, particleSystem, gameObject, tag, name and hideFlags. The setters for tag, name and hideFlags also forward the instance on SphereColliderOut.

The problem is purely one of naming. AUTOUNBOX suggests unboxing, but it is really a reference cast of the input into a collider. NOT_NULL reads oddly in "isNotNull == NOT_NULL". Both are upper-case in a style that doesn't match the rest of the locals here, such as isNotNull. Neither name tells the reader what the value is.

My plan is to rename AUTOUNBOX to sphereCollider everywhere in each method and NOT_NULL to expected. The constant's value stays true and its type stays bool. I considered going further: dropping the redundant second condition, since after the early return isNotNull is always true, or factoring the repeated cast-and-check into a helper. The code itself invites that. However, that would change the structure of every block and widen what reviewers have to check. A pure rename keeps the change mechanical and clearly behaviour-preserving, so any restructuring can come as a separate step.

The edge cases are ones a rename must not disturb. The "as" cast must stay an "as" cast, so a missing input and a wrong-typed input both still yield null and lead to Error. The null comparison must keep SphereCollider as its static type, because that is what makes a destroyed collider count as null. Renaming the variable doesn't change its type, so this holds. The casts in the setters must stay untouched: (String) for tag and name, and (HideFlags) for hideFlags. Those are where the existing comments say the InvalidCastException and null-unboxing behaviour comes from. The comments in the first block and in the setter blocks don't mention the old names, so they can stay as they are.

Nothing outside this file should need to change, since these are method locals. Still, if other generated block files use the same AUTOUNBOX/NOT_NULL convention, they will probably want the same treatment for consistency, and that needs a look. I need to make sure every occurrence inside each method is renamed. In particular, the setter blocks use the variable twice, once for the assignment and once for SphereColliderOut.Value, and a missed one would fail to compile.

Tests should pin down the unchanged behaviour for at least one getter block and one setter block. A valid SphereCollider should give the property value on the output and fire the default trigger without firing Error. A null input and a non-SphereCollider input should each set errorMessage to "SphereCollider is NULL", fire "Error" and not fire the default trigger. For the setters, the forwarded SphereColliderOut should be the same instance, carrying the new name or hideFlags.